The test that sends the selected people to the reader checks only for the first "Atenção" message box. The send keeps running after the click returns and ends with a second message that nothing closes. The test should close both messages and assert that both appear.

Today the test selects all rows in gvPessoas and clicks btnEnviarPessoas. It asserts that the result of Tela.Clicar contains "MessageBoxForm:Atenção". Then it pumps Application.DoEvents for up to 10000 ms, until a captured request contains "action=insert". That loop is not wrapped in anything that closes dialogs. The reader's send probably finishes after the click returns and raises its own Atenção message. Nothing dismisses that box, so it is left open or blocks the loop, and the test never checks that it appeared.

I plan to keep the list Tela.Clicar returns. I'll run a pumping loop inside Tela.Fechando so that any message opened during the wait gets closed and recorded, and add those entries to the list. Then I'll assert exactly two Atenção entries. I'm dropping the early exit on the insert request, because the second message can come after it. Instead I pump for a fixed 3000 ms. The later pedidos.Single check on the insert request still pins down that the insert actually happened.